When no project is active in the solution, generating JNI wrappers should still work end to end. The generated files and the reference should go into the dialog's own project, and the next run should remove the previous run's files from that same project. Today, with no active project, the old files are never removed. Loading the project settings should also release the XML readers even when reading fails, and should close the registry keys it opens.

In the cleanup of the previous build, I take the target project from the first entry of the active solution projects. When that array is empty, prj stays null, so the old generated files are never removed from any project. Generation is also being changed so that a missing active project falls back to dlg.PrjObject. Cleanup has to use the same fallback, or the files added on one run pile up and the next run cannot remove them. I set prj to PrjObject whenever it is still null, matching the generation side. I do not skip the step, because the files really are in that project. A test should open the dialog with an active project, clear it before Generate, and check that the files and reference land in the dialog's project. It should then check that a second Generate removes the same two files from that project.

While I am in the loading code, two resources leak. First, jniProject.ReadXml can throw on a bad file, which skips xmlReader.Close and xsdReader.Close. I put both closes in a finally block so they run on every path. Second, the registry walk opens jreKey, jdkKey and per-runtime subkeys and never closes them. I close each one inside the block that uses it, and I guard the JDK keys against null because they may be missing. I am not changing how the runtime table is merged.